One part of the Unity_IAP partial class no longer fits with the rest. It uses different names for the store controller, the Apple extension and the in-progress purchase flag than the other parts do. It also calls helpers that the rest of the project does not use. It defines purchase callbacks and a buy method that appear to exist elsewhere in the class. The class needs to build as one consistent whole, with a single definition of each store callback. Every buy button and every donate pack should behave as before once this file agrees with its sibling parts.

This file is one part of the partial class Unity_IAP. It refers to the store controller as ЈƾȄȑ, the Apple extension as ĺɒΦƯ and the guard flag as avx. The meaning of those names is unclear. A sibling part already guards purchases with `success == false` and calls `iap.InitiatePurchase`. Another part now builds the receipt checker into a field called validator rather than avy. The fields are declared only once for the whole class, so these names in this file probably no longer resolve. I will use iap, extension and success throughout: in every Buy_ method, in AdsBuy, in OnInitialized and in OnOrderFailed.

The same file also defines ProcessPurchase, OnSucess, OnPurchaseFailed and Buy_Crystal_4. In a partial class a member can be defined only once. Given how the other parts are organised, these are probably defined in another part as well. ProcessPurchase as written still refers to avy, which the sibling part has just renamed, so it could not stay here unchanged anyway. Rather than keep two copies and rename both, I will drop these four from this file. Before I do, I need to confirm that the surviving definitions exist, match the interface signatures, and do the same work for the crystal product ids, the status label and resetting the flag. If any of them turns out to exist only here, I move it instead of deleting it.

The donate pack handlers toggle the checkmark and button objects through Nbehaviour.Inactive_Object, which is an unclear helper. The rest of this file already uses NGUI, reading and writing UILabel text, so NGUITools.SetActive is the natural replacement. I will pass the same GameObject and the same true or false value at every call site. The argument order is identical, so each handler should keep its visible behaviour. In the Warrior Pack handler, ani_number_extra_yield becomes CheckStats with the same three arguments (true, 1857d, 0). A sibling part already calls Game_Control.GC.CheckStats, so that is the name the game controller uses. Nothing here uses UnityEngine.UI types any more, so that using directive goes, as it does in the other parts.

I am deliberately not changing the odd thresholds, such as `>= -128` or `>= 48`, the label prefixes, or the product indices in this file. This work is about making the class consistent, not about how the packs behave. The sibling part is separately moving two of its purchases from indices 7 and 8 to 4 and 5. Here, fifty_perc_offers still points at index 8. Whether the store configuration really has that many products still needs a look. low_offers and high_offers both use index 3. That is also worth confirming, but it is outside this change.

With the fields renamed, the Buy_ methods in every part share one flag. Any code that sets or clears success now affects all buy buttons together. That is the intended single state, but I will check that each callback path that should clear it still does so in the part where it now lives.

A test should check that the whole class compiles with no duplicate members. Each public buy method should call InitiatePurchase with its expected product index when success is false and do nothing when it is true. OnInitialized should fill the six cost labels from products 0 to 5. Each donate pack handler should show or hide the same objects as before the rename. Finally, the Warrior Pack handler should reach CheckStats with the same arguments.